The finite-difference Jacobian routines in the nonlinear solvers still get machine epsilon from `Common.CalculateEPS()`. The new solvers use `Machine.MACHEPS()`. Make all of them read machine epsilon from that one source, so that every Jacobian step floors against the same epsilon.

Both Jacobian routines in this file start by calling `Common.CalculateEPS()`. The result is floored against `epsFuncEval`, and its square root sets the step size. For `epsFuncEval = 1e-8`, `sqrtEps` is 1e-4. The other solvers take epsilon from `Machine.MACHEPS()`. These are the trust-region least squares, which calls the Jacobian routine directly, and the hybrid solver and the lmder port, which take it in as a delegate. If this file keeps its own epsilon, the step floor in these routines can differ from the epsilon the solvers calling them work with.

The fix is to call `Machine.MACHEPS()` in both routines and leave the step formula alone. A one-dimensional solver elsewhere also calls `CalculateEPS`, and it needs the same swap. It probably also drops its `MathSupport` using, which would become unneeded. After that I still need to check whether anything else calls `Common.CalculateEPS()`. A test should pin the Jacobian step sizes: for a noise level below machine epsilon, the floor should equal the square root of `Machine.MACHEPS()`.